Several enums carry duplicate alias members that share a value with another member. Examples are BarStyle.BarPositiveAndNegative and BarType.Regular, both equal to Normal. Each value should have one name so that text conversion and serialization round-trip unambiguously and callers use a single canonical name.

In the Widgets enums, BarStyle.BarPositiveAndNegative and BarType.Regular are aliases of Normal, and the GridServices enums of the same names carry matching aliases. The sheet view converts between the two enum families by their text with Enum.Parse. With two names on one value, ToString on that value can return either name. The conversion therefore only works because both sides keep the alias too, and a name that exists in GridServices but not in Widgets throws. Keeping the aliases in sync on both sides is fragile. Dropping them and using Normal everywhere removes the ambiguity.

So I remove the aliases from both Widgets enums and from the GridServices BarStyle and BarType. I point the sheet view at Normal, and I look for any other references to Regular or BarPositiveAndNegative. TextStyle.Normal is removed in the same sweep, and the text style default is written as Regular, which is the value it already had. Saved files that contain the old names probably need a look. A test should write a style with BarType and BarStyle set to Normal and check that it reads back as Normal.